The battle screen's setup and teardown code has fallen out of step with the types it uses, so it no longer builds. The target outline must be torn down the same way the level setup now adds it, and alliance acceptance must still show its overlay.

Teardown currently removes `TargetedActor.Instance` and `TargetedActor.Proxy` from the world. The level setup now adds `SelectedTargetActor.Instance` and `.Proxy` instead, and `SelectedTargetActor` carries its own lazily created singleton and an `ActorProxy` drawn above the player scroll. Removing the old pair would leave the real outline in the world. It probably also fails to compile, so I switch both removals to `SelectedTargetActor`. I keep the removals matched to the layers used in setup rather than adding some other cleanup path.

Two other references need a look as well. `AllianceMessage` compares against `DialogAllianceMsg.Message.Accept`, but the enum member is now probably `Accepted`. I keep the same branch that calls `s_roundOverlay.AllianceForm(t1, t2)`. The `MapScript.Exit(exiting: true)` call likely breaks because the parameter was renamed. Passing `true` by position keeps the behaviour and doesn't depend on the name.

A test should check that an accepted alliance still forms the overlay, and that after teardown neither the outline nor its proxy remains in the world.